The block kinds 21 to 24 of the input family are named with constants like StStatus, StDim, StFade and StHover. Those names don't describe what the kinds are, and the same constants are also reused for unrelated numbers: a default column width percentage, record byte lengths and offsets, and a colour-code bound. Someone reading the code gets the wrong idea, and changing a kind number would quietly break drawing and layout. Every other block kind is already written as a plain number. The input kinds should read the same way, and nothing the menu does should change.

Right now the scene code declares StStatus = 21, StDim = 22, StFade = 23 and StHover = 24 as bytes. The block routing in the key handler, the Return and text-input paths, the save encoding and the scroll-target search compare Kind against them. The same switch and checks use bare literals for kinds 5, 20, 26, 27, 32 and 35. So one family has names while its neighbours don't, and the names are misleading. StStatus is the editable text field, the one that gets FieldKey and an IBeam cursor. StFade is the checkbox that CheckToggle flips. StDim steps a choice. StHover is a scrollable list.

The real problem is that the constants have leaked into places that have nothing to do with block kinds. The column width falls back to StDim as a percentage. The line and rect drawing records use StHover as a minimum length and as a float offset. The pipe colour parser uses StHover as the upper bound of the background codes. One comment even has to explain that StHover "stands for kind 24". Any renumbering would shift a width, a byte offset and a colour range along with it.

I could rename the constants to describe what each kind is and add separate constants for the width, the offset and the colour bound. But the surrounding code consistently writes kinds as literals, with comments saying what each number means. Following that pattern is smaller and keeps everything uniform. So I'll drop the four constants and write 21, 22, 23 and 24 directly at each use. I'll also reword the comments that referred to the names: the line record comment becomes "24 is a byte length here", and the scroll comment calls 24 the list.

The values have to stay exactly the same. Kind is a byte, so the switch arms and the `is 24 or 32` pattern still match through constant conversion. Where the width fallback produced a double from a byte constant, it now does so from an int literal, and the value is the same. The `code < 24` comparison was already an int against a byte. I'll go through every former use across the partial class files, including the drawing, layout and pointer files, so no reference to the removed names is left behind to fail the build.

A test should show that behaviour is unchanged. Keys still reach FieldKey and typed text still reaches FieldInsert for kind 21. Space and Return still toggle kind 23. Left, Right, space and letters still step kind 22. Kind 24 still scrolls from the wheel when lists are on. The cursor over 21 and 26 is still an IBeam. The default column is still 22 percent wide. Line records shorter than 24 bytes are still skipped. Pipe codes 16 through 23 still set the background.